In the string-reordering helpers, a local variable called index9 holds a single character, not an index, and nothing about the number 9 explains it. The name misleads anyone reading or maintaining these loops. It should be renamed so it says what it holds, with behaviour unchanged.

In both loops of this file, each pass takes one character from a computed position in Key, removes it, and inserts it back at the front. The variable that carries that character is named index9. That name suggests an integer position and sits right next to the real index variable, which makes the loops harder to follow than they need to be. I am renaming it to movedChar, which says exactly what it is: the one-character string being moved. The arithmetic, the loop bounds and the order of Remove and Insert stay as they are.

The same odd name probably appears in the mirrored routines elsewhere in the project, and in similar helpers that read a stream into a string under a vague name. Those should get the same treatment so the codebase stays consistent. Since this is purely a rename, the existing tests should keep passing. A round-trip check on a few sample strings would confirm the output is byte-for-byte identical.